The rules-engine dev tool's debugging code keeps casting the instance it steps through to DigitalTwinBase. This happens when it resets rule results, runs the next simulation rule, runs the next timer rule, and checks whether a rule deleted the instance. The instance is always a digital twin, but nothing enforces that. A wrong type would only surface as a cast failure in the middle of a debug step. I want the debugger to work with the instance directly, with no casts at these call sites, so that a mismatch fails at compile time and the stepping code is easier to read.

Every place in the debugger that touches the instance under test first casts it to DigitalTwinBase. ResetExecutionResults gets its Id that way, both for simulation rules and for a timer's rules. The Task.Run calls into ExecuteNextRule and ExecuteNextTimerRule cast it before passing it on. In the run-all loop, the instance is cast again to read its Id for the GetInstanceInfo lookup, which detects whether a rule removed the instance. The casts mean that whatever holds the instance is probably typed more loosely than DigitalTwinBase, even though every consumer needs that type. They repeat in several files and would throw at runtime if anything else ever got stored there.

I'd rather fix the type at its source than add a helper that wraps the cast, or use a soft "as" cast with null checks. A helper would only hide the same runtime assumption. A soft cast would add a null path that the debugger has no sensible way to handle. So the Instance member on the instance info, and the local instance used in the run-all loop, should be typed as DigitalTwinBase. Then each call site passes it straight through and reads Id directly. I still need to check where instances are created and stored in the dev test environment, so that every assignment already produces a DigitalTwinBase and nothing else relies on the looser type. The compiler will flag whatever I miss.

Behaviour should stay the same. DebugRuleIndex <= 0 still signals the start of a pass. An out-of-range index still triggers the reset, and a deleted instance still drops the tree back to its root. A test should cover three things. Stepping through simulation rules and timer rules still resets results under the instance's Id and advances the index. The run-all loop still stops and rebuilds the tree when a rule deletes the instance. Both the single-step and the run-all paths pass the same object to the processor as before.